When a cashier submits a shift, the chosen entry in the shift dropdown is looked up by its index. If nothing is selected, or the shift list changed after loading, the lookup goes out of range or picks the wrong shift. Submission should instead stop and ask the cashier to choose the shift again.

Right now the else branch does `id = result.shiftsManage[this.CbShifts.SelectedIndex].Id` with no checks at all, and the existing comment already admits the problem. If SelectedIndex is -1 or past the end of the list, this throws. There is a quieter failure too: if the list was reordered or replaced since the combo box was filled, the index can land on a different shift, and the flow record gets created against it with no warning.

So before indexing I check for a negative index, a null `shiftsManage`, and an index at or past `Count()`. `Count()` is the LINQ extension, which is why I need `System.Linq`. Even when the index is in range, I compare that entry's `shiftsTypeName` with `CbShifts.Text` to catch the stale-list case. On any mismatch I call `MessageCenter.ShowCautionMessage` and return before the request model is built, so the cashier picks again.

I keep the index lookup but guard it, rather than looking shifts up by name, because shift type names may not be unique. Tests should cover four cases: nothing selected, an out-of-range index, a name mismatch (each shows the caution message and creates nothing), and a valid selection that still resolves to the right Id.